The mission screen's reward handling still refers to item categories and mission states by old upper-case names (stone, youkai, sakura medal, music score, reward already received). These no longer match the shared item-category and mission-state definitions the rest of the game is moving to, such as the Level5 ID reward screens. The mission screen should classify reward items and claimable missions by the same definitions as everywhere else, so each reward opens the correct dialog and "claim all" picks up the right missions.

The reward flow in MissionController looks only at the category of the mission's first reward item, mission.ItemId1(). A stone category opens the get-item dialog. A youkai category works out experience above the current level. A sakura medal plays the youkai/medal get animation. A music score opens the dialog with the paired item. Separately, the claim-all loop walks userMissionList and collects mission ids whose state equals MissionState.REWARD_ALREADY_RECEIVED and whose reward is a stone. That check contradicts its own comment, 報酬受け取り可能の場合, which means the reward can be received. Filtering on "already received" reads as the wrong state for a claim-all.

The other screens now compare against a single ItemCategory with PascalCase members (Youkai, Consumable, System), so I am moving this file onto the same members and not keeping a parallel set of names. The old STONE, YOUKAI, SAKURA_MEDAL and MUSIC_SCORE members probably no longer exist. Stones map to Consumable, the medal branch maps to YoukaiMedal, and the score branch maps to MusicScore. For the claim-all filter I use MissionState.Complete, which matches the "receivable" intent. I still need to confirm that stone items carry the Consumable value in the master data. If they do not, the "stone only" rule would quietly widen or narrow. I also need to check that Complete really means achieved but unclaimed, as opposed to a state that also covers claimed missions.

Nothing else in the branch bodies changes. Any remaining uses of the old member names elsewhere in the project still need a look. A test should pin down three things. Each category routes to its intended dialog or animation. Claim-all gathers only missions in the Complete state whose first reward is consumable. Missions that are already received or not yet complete are left out.